When a cropped profile picture fails to upload, or the follow-up profile update fails, the member profile page gives no feedback and can throw on a null upload result. The page should report such failures to the user instead of crashing or failing silently.

Right now the crop handler on MemberProfilePage calls UploadService.UploadPublicFileAsync and reads uploadResponse.Data.Url and Data.Id straight away. If the upload fails and Data is null, that throws before the cropper is hidden, and the user sees nothing useful. The handler also awaits UserService.Update and ignores its result, so a failed save looks like a success. I'll check for a null Data, report it through MessengerService.AddError, and return early so the model isn't touched. I'll also look at HttpResponseMessage.IsSuccessStatusCode on the update response and report a failure the same way. The vet note crop handlers have the same null dereference, so they need the same guard, using their own _additionalErrors list since they are modals.

One case to keep in mind is that on upload failure the cropper stays open, which lets the user retry. On update failure the cropper still closes, but the model already holds the new picture URL and id. A test should cover a null upload result, checking that no exception is thrown, that an error message appears, and that the model is unchanged. A second test should cover an unsuccessful update status and check that an error is shown.